When the student details service returns a record where a date field such as the start date, end date, family allowance tier date or reinforcement start/end date is present but empty, reading the matching nullable DateTime property throws a format exception and the whole student record cannot be processed. An empty date from the partner should be treated the same as a missing one: the property should simply have no value. Records with real dates should keep parsing as they do now.

Each of these nullable date properties (DataInicio, DataFim, DataAtribEscalaoAbonoFamilia, DataInicioReforco, DataFimReforco) starts with an empty Nullable<DateTime>. It only calls DateTime.Parse on the backing string field when that field is not null. The partner service sometimes sends the element with no content, so the backing field becomes an empty string rather than null. The null check lets it through, and DateTime.Parse("") throws. That exception bubbles out of a simple property getter, which is probably why a whole record fails to load.

The smallest fix that matches what the getters already mean is to widen the guard to string.IsNullOrEmpty on each backing field. Then both null and empty leave the result without a value, and anything else goes on to Parse exactly as before. I could switch to DateTime.TryParse to absorb any malformed value. But that would quietly turn real garbage into "no date" and change behaviour beyond the reported case, so I keep Parse and only handle empty input. Whitespace-only strings would still throw. IsNullOrWhiteSpace is an option, but I'll stay with the empty case unless the data shows padded values. All five getters share the same pattern, so they all need the same guard. It is worth searching the rest of the type for other nullable date getters written this way, in case any were missed.

A test should deserialize or build an object with each of these fields set to an empty string and check that the property has no value and does not throw. The same check should hold for null. A valid date string should still come back as the parsed DateTime.